When any of the service methods in the RESTMelranex service fails, the error returned to the caller holds the whole exception dump: type name, message, inner exceptions and the full stack trace with internal method names. Client applications show this text to their users, and it is long, hard to read and tied to our internals. Callers should get a short, readable reason after the usual common error prefix. The failure flag and the response shape should stay as they are, so existing clients keep parsing it the same way.

Each service method has the same catch block. It builds a fresh ArrayList, adds "1" as the failure marker, then adds common_exception_msg joined to ex.ToString(). It passes that list to getAllResponse, stores the result in documents.Result and returns documents. ToString() on an exception gives the runtime type, the message, any inner exception chain and every stack frame. So the second element that reaches the client is a multi-line trace, not a sentence. That is the whole cause: the text is built from the wrong property of the exception.

The fix is to use ex.Message in place of ex.ToString() in each of these catch blocks. I count eleven of them. They all share the same shape, so the edit is the same in each, and I want all of them changed so no method still returns a trace. I could pull the catch body into a shared helper. But the blocks are duplicated today and a refactor would widen the change. Keeping each block as it is, with only the string source changed, keeps the response format the same: "1" first, the prefixed text second, still passed through getAllResponse. It also keeps the change easy to review.

There are edge cases. ex.Message sometimes says less than the trace. A wrapper exception such as a TargetInvocationException or a generic data-access error can carry a vague message while the useful detail sits in InnerException, and that detail will no longer reach the client. I accept this for the client-facing text. The full detail still matters for our own diagnosis, though. I need to check whether these methods or the hosting layer log exceptions anywhere. If they do not, the trace is gone from every channel after this change, and logging may need adding next to it. Messages from some providers can also run over several lines, but that is far shorter than a stack dump. An empty message would leave only common_exception_msg, and that is still a usable response.

Nothing else should need to change with this. The response list keeps the same number of elements in the same order, and getAllResponse gets the same kind of input. Any client that checks for "1" and shows the second element should keep working and just display shorter text. Existing clients that parse the old trace text, such as looking for an exception type name in it, would break. That seems unlikely, but it is worth a quick check with anyone who uses the service.

A test should force a failure inside one or more of these methods, for example with bad input or a stubbed data source that throws an exception with a known message. It should then check that documents.Result matches what getAllResponse produces for "1" followed by common_exception_msg plus exactly that message. It should also check that the text holds no stack-frame lines and no inner-exception marker. Running this across every changed method would confirm that none was missed.